The project does not build. Several list windows and dialogs call the shared button and form-row helpers with argument names those helpers do not accept. Beyond compiling, editing buttons (add, change, delete) should stay visible but disabled for users who lack the matching right, so the lists stay readable without offering actions that would be refused.

Today ListWindow.AddButton takes needsRow and allowed. allowed only controls visibility and vertical spacing, and Enable turns a button on whenever its row requirement is met and CanUse agrees. The callers drifted away from this. HolidaysWindow passes selectionRequired and enableAfterLoad, ProductsWindow passes selectOnly and enabled, and nothing can keep a visible button permanently off. I am settling on one vocabulary, selectionRequired, requires and enabled, and carrying enabled as a third tuple element in _buttons. Enable then ANDs it ahead of the row check and CanUse. That way a button without the right stays disabled however the selection changes, even after a reload re-runs Enable. Putting this in CanUse overrides in each window would spread the same check across every subclass, so I am not doing that. A button hidden by requires still sits in _buttons and takes no vertical space. That part stays as it is.

Rows has the same drift. Its constructor takes labelWidth, while ContractDialog passes lwidth and UsersWindow passes top. I am naming the parameter label and having UsersWindow set the starting Y through an initializer. That probably relies on Y being publicly settable, which still needs a check. A test should confirm that an enabled: false button stays disabled with a row selected, and that selectionRequired buttons are off when nothing is selected.